The SQL indenter damages the text it formats. Inside quoted strings and after "--" comments it pads commas, brackets and "=", and collapses spaces. A comment can also end up swallowing the words that follow it. "<=", ">=", "!=" and "==" are split apart. "SELECT COUNT(DISTINCT a)" and the first word after HAVING both lose characters from the output. Several SQLite function names are never recognised, and closing an inner subquery drops the indentation of the enclosing one. The formatter should change only layout, never the meaning of the SQL. The colouring step should also stop leaking its temporary rich text box.

The indenter first flattens the input: it turns tabs and line breaks into spaces, pads ",", "(", ")" and "=" with spaces, collapses repeated spaces, splits on single spaces and then lays the words out again. None of this knows about literals or comments. A value like 'x, (y)=z  w' comes back as 'x , ( y ) = z w'. A "--" comment has its trailing line break turned into a space, so everything after it is joined onto the comment and is commented out. That is the most serious fault, because it changes what the SQL does. I plan to match single-quoted and double-quoted text, with doubled quotes as escapes, and "--" comments to the end of the line before any padding happens. Each match is swapped for a marker: an index wrapped in \u0001 on both sides. The markers contain no spaces or padded characters, so each survives the split as one word. Once the layout is done, the original text goes back in. The closing \u0001 stops marker 1 from matching inside marker 10. For a comment, if its marker is not already followed by "\r\n", I drop one following space and add a line break, so the comment still ends its line. I prefer this to teaching the word loop about quotes, because that loop is long and every branch would need the same care.

The "=" padding runs a plain Replace, so "<=" becomes "< =". I want a single regex that pads an optional leading "<", ">", "!" or "=" together with the "=". The "=" case in the word switch then also has to accept "<=", ">=", "!=" and "==", so those tokens get the same join-to-previous-word handling.

Two Remove calls trim the last two characters on the assumption that they are "\r\n". The DISTINCT branch does this whenever blnFrom is set. After "SELECT COUNT(", blnFrom is still set but the output does not end in a break, so real characters are cut off. The HAVING branch only checks Length > 1. HAVING itself ends with a space, so the first word after it trims part of "HAVING ". In both places I will check that the builder actually ends with "\r\n". For HAVING I will also set strNewLine to " " only when a break was removed, so a second space is not added after "HAVING ".

Some case labels, "CASE_SENSITIVE_LIKE ", "PARSER_TRACE ", "VDBE_LISTING " and "VDBE_TRACE ", have a trailing space. Split words never contain one, so those labels cannot match. The fix is to trim them.

For ")", when the count for a level drops below zero, the entry is removed and idx steps back. idx2 is then set only if the list is empty. As I read the code after it, leaving idx2 at zero lets the enclosing level go as well, so the text after an inner subquery loses a step of indent. Setting idx2 = 1 right after the removal, and making the empty-list check an else branch, keeps the enclosing level. This appears in two places and both need the same edit. I should still re-read what follows each one to confirm that reading.

In the colouring code, ntRich is created only to build the RTF and is never disposed, so it gets disposed once its Rtf has been copied. Tests should cover these cases: a comment and a quoted value full of commas, brackets and double spaces, kept verbatim, with "<=" intact; "SELECT COUNT(DISTINCT a) FROM t" with no characters lost; "HAVING n > 1" on one line; and a doubly nested subquery whose closing brackets step back out one level at a time.